When no explicit file storage is set up, the exported storage settings point "Default" at the module's default storage name. The single FileSystem item, though, is always keyed "DefaultStorage". Unless the names happen to match, the default refers to nothing. The item's key should match the configured default name.

In this branch the code computes `name`, which comes from `module.DefaultFileStorage.Name` or an alternative chosen by a condition whose start I only partly see. It then writes `Default` = `name`. Under `Items` it adds one object with `TypeProperty` set to "FileSystem", but it keys that object with the literal "DefaultStorage". Whenever `name` is anything other than that string, the `Default` reference has no matching entry in `Items`. The early `return` means this branch is the only writer of items, so nothing else fills the gap.

The fix is to key the item by `name`, so both places read from one value and cannot drift apart. Hardcoding `Default` to "DefaultStorage" would also make them agree, but it would throw away the module's configured name. The comment that mentions the "DefaultStorage" key needs the same update. A test should use a non-default storage name and assert that `Items` contains exactly one FileSystem entry under that name, and that `Default` equals it.